ShowMaskDialog fails with a NullReferenceException when the target element has no adorner layer above it. AdornerLayer.GetAdornerLayer returns null in that case, and the caller's background work never starts. The work should still run and complete even when there is no layer. In that case it simply runs without the loading overlay, so callers do not crash or hang.

Today ShowMaskDialog gets the adorner layer for ui, builds a ProgressAdorner and calls adornerLayer.Add right away. The completion handler calls adornerLayer.Remove. The doc comment already admits GetAdornerLayer can return null, and then the Add call throws. Making Add and Remove null-conditional stops the crash, but it leaves a second problem. The dialog starts its worker when it is loaded, and being loaded needs the adorner in the visual tree. With no layer the dialog never loads, the handler attached to DoWork never runs, and RunWorkerCompleted never fires.

So when the layer is null I start dialog.worker.RunWorkerAsync myself after wiring the handlers. I do not create a fallback modal window, because the comment says the design avoids one. I also need to confirm the load path never starts the worker too, which would throw on an already busy worker. A test should cover an element with no adorner layer and check that the handler runs, the completion handler runs and nothing throws.